In the report designer, the fit-width and fit-page zoom modes crash when the main scroll viewer's template has no part named PART_VerticalScrollBar. The lookup for that part then gives null, and both modes read its visibility or width without checking. Zooming to fit should still work with such a template. It should fall back to the plain available width and not throw, so that custom or restyled scroll viewer templates don't break the designer.

The zoom code looks up PART_VerticalScrollBar from mainScrollViewer's template with FindName and casts it with "as ScrollBar", so the value is null if the part is missing or has another type. The comment above the lookup already says both fit modes read it without checking. In the fit-width branch, the code works out whether a vertical bar will be needed. It then reads vScrollBar.IsVisible to decide whether to take the bar's Width out of availableWidth or give it back. FitPage always adds vScrollBar.ActualWidth to availableWidth. With no bar, every one of these reads throws a NullReferenceException.

I'd rather guard each use than return early from the method, because the fit calculation is still meaningful without a bar. Only the bar correction has to be skipped. In fit-width I add a null check to both conditions. The zoomRate worked out before those branches then stands untouched. In FitPage I add the ActualWidth only when the bar exists, and rate1 and rate2 are computed as before. I'll also update the comment, since it should now say the correction is skipped rather than that the value goes unchecked. Tests should use a template without the part and check that both modes produce a finite zoom rate without throwing. A test with the normal template should confirm the width corrections still apply when the bar is about to appear or disappear.